Several test classes each carry their own copy of the same helpers. Each one copies the default server data into a temp folder, overrides a few files, reads default files and puts them back. The start tests, tutorial tests and result tests each also have their own ways to wait, tap list items and read what the client sent. This duplication drifts and makes new tests verbose. The shared player session should own these chores, so that every test builds custom server data, restores a file, waits, or inspects a request the same way. Test behaviour must not change.

Today the start tests keep a static `DefaultData` path built from the repo root plus "stubs/GameServer/data", and a `Data` helper. `Data` copies every file under it into a fresh "start-tests-" GUID folder and then writes the given data-relative files over the copy. Next to it sit a `User` helper that reads user.json and does a string replace, and a `Restore` helper that copies one default file back into a test folder. The tutorial tests repeat the same copy loop in `LogIn`, ahead of a Regex tweak of `tutorialStep`. The result tests repeat it again in `LosingData`. All three spell out the same walk of the directory tree, and each picks its own temp-folder prefix.

The need is sharing, not a bug. `PlayerSession` already knows the default server data, so it is the natural home. It should expose `DefaultData`, `DefaultDataText(file)` to read a default file, `DataWith(params (string file, string json)[])` to build an overridden copy, and `RestoreData(dir, file)` to put a default file back. I considered keeping these as internal statics on one test class, for example leaving them in the start tests and calling them from the others. That would tie the tutorial and result tests to an unrelated fixture, much as `ResultTests.Sent` is already borrowed. Putting them on the session keeps each test class on its own.

In the start tests I replace every `Data(...)` with `PlayerSession.DataWith(...)`, every `Restore` with `PlayerSession.RestoreData`, and the retry test's server restart with `PlayerSession.DefaultData`. I drop `User`. It only read user.json and replaced a substring, so the call sites now read `PlayerSession.DefaultDataText("user.json").Replace(from, to)` inline. The replacements must stay exact string matches: "\"tutorialStep\": 79", the `isNeedUpdate`/`storeUrl` pair, and the leading header object for maintenance. If the default user.json changes its formatting, a replace quietly does nothing. That risk is unchanged, but tests like the version-up one would fail visibly anyway because the page would not show.

The tutorial tests now hold `data` as a mutable field assigned in `LogIn`. They prepend the user.json override to the caller's files so that a caller could still override user.json later in the array. `DataWith` must therefore apply overrides in order, with the later one winning. Their private `Wait` becomes `session.Wait(1)`. I have to check that `Dispose` on the tutorial tests tolerates `data` being null when `LogIn` never ran. `LosingData` in the result tests becomes two overrides: the Wolf Den quest battle copied over get_battle_data.json, and a user.json with the coin count set. `Sent` gives way to `session.LastBody`, and `BattleTests.Play` to `session.PassTime`. The session also gains `Tap(GameObject)`, `TapAt`, `TapItem`, `LastQuery` and `LastBody` for the other suites. It needs the System.Linq and MessagePack usings.

One edge case is the restore pattern in the maintenance, net-error and pretask tests. There the session starts on a broken file, the test restores it, then taps reload, relogin or home. `RestoreData` must overwrite in place in the very folder the running server reads. It must not create a new folder, or the relogin would still see the bad answer. Temp-folder cleanup was never done by these helpers, and it still needs a look whether the session's disposal handles it.

For verification the existing tests are the pin. The start tests check that the new user is routed to the tutorial. Version-up, maintenance-then-reload, net-error-then-relogin and the login bonus list must all behave as before. The pending-battle prompt text and the failing menu pretask going home must also stay the same. The result tests must still see "\"win\":true" and item 3001 in the battle_result body, since `LastBody` should give the same JSON as `Sent` did.